In the Param541 task editor, pressing Cancel with an invalid radio address or password still runs the validation. The user sees warnings and cannot leave the dialog. Cancel should always close the editor without checking input, because a cancelled dialog saves nothing.

Today Param541TaskEditorForm_Closing only bails out when e.Cancel is already set. Otherwise it calls _radioAddress_Validating and then _password_Validating, so a click on Cancel goes through the same checks as OK. There is a second path too. The _cancel button keeps the default CausesValidation, so focus leaving a bad field fires its Validating handler before the click gets through. That can block the button entirely. Both paths need closing. In the Closing handler I return early when DialogResult equals DialogResult.Cancel. I also set _cancel.CausesValidation to false in InitializeComponent. Fixing only one of them leaves the other able to trap the user.

The sibling editors (502, 556, 580, 590 and others) get the same treatment, which keeps their behaviour consistent. Closing via the title bar probably still gets a Cancel result and would then skip the checks too, but that may need a look. A test should pin down two things. Cancel with an invalid address or password closes with DialogResult.Cancel and shows no warning. OK with the same input still blocks the close.